The timestamp token generator is hard to read and maintain because the CMS-related types it uses carry meaningless short names. The signer digest holder, the signing-certificate attribute wrapper, the signed-data builder, the signed-data result, the byte-array content holder and the CMS and cert-store exceptions are all opaque. The same exception type is thrown elsewhere too, for example in the document loader. These types should have descriptive names so that the token-building and error-handling paths can be understood and reviewed. Behaviour should stay exactly the same.

In TimestampTokenGenerator, the certificate's encoding is hashed and wrapped as a signed attribute under AlgorithmIds.LookupKey078. That wrapping goes through `adl` and then `cya`. Token generation creates a `bqk` builder, which produces an `avk`, and the info bytes go in as a `dsp` content holder. The failures are caught as `gs` and `bwl`. From how they are used, these are an ESS cert-ID holder, a signing-certificate attribute value, a CMS signed-data generator and its output, a byte-array content wrapper, a CMS exception and a cert-store exception. The DocumentLoader throws `gs` with messages like "mac length does not match the algorithm parameters", which supports reading it as the general CMS exception. None of this is wrong at runtime. It is simply unreadable.

I'll rename the types themselves rather than add aliases or comments at each use. A rename fixes every call site at once and keeps one name per concept. The short method names such as `wvh`, `tqh` and `ttx` stay as they are for now, to limit this step to types. Every reference across the project has to move together. That includes the other throw sites of the CMS exception, such as the two in DocumentLoader, and probably more in files I still need to check. Otherwise the build breaks.

The catch order must stay the same. If one of the renamed exceptions derived from another caught type, reordering could change which handler runs, so I keep the sequence unchanged. For testing, the existing timestamp-generation tests should pass unchanged. One check should confirm that a CMS failure is still wrapped in `xx` with the same message key, and another that the signing-certificate attribute still appears under LookupKey078.